When a hero joins the player's collection, it gets no unique id and no voting category, and it never reaches saved storage. After a save and reload it is gone, and two new heroes cannot be told apart. New heroes should be saved with a distinct id and read back intact.

Today AddHeroById looks up the hero in GameDatabase.Heroes and builds a HeroDef with only HeroID and Element. It adds the hero to Heroes and calls AcquireHero. It never sets UniqueID or VotingCategory. It never marks the hero dirty, so SaveAsync probably has nothing to write for it. The counter InventoryInstanceGenerator currently has a setter that discards the value and no getter, so there is no running id to draw from. I am giving it a backing field and a getter. Both AddGear and AddHeroById will take the next value by pre-incrementing it, so heroes and gear share one id sequence. VotingCategory comes from GlobalVoting.ConvertToVoteCategory applied to the element string. It needs a setter, and the property loader must accept non-public setters, because otherwise Heroes, whose setter is private, would not be restored on load.

Then I call AddDirtyObject(hero) so the hero is included in the next save, the same way AddGear does for gear. Heroes and heroCollection also get default initialisers so they are not null on a fresh profile. Tests should check three things. A Knight reward comes back with HeroID "Knight", element "Fire", and a UniqueID no other hero shares. A saved Archer, removed locally and then reloaded, comes back with the same UniqueID and element "Water". A reset profile still starts at 500 gold.